The view classes use meaningless or auto-style parameter names in their IView.Invoke implementations and event lambdas: a/b, delegate1/objArray1. This makes them hard to read and leaves the XML doc comments describing odd names. The goal is to use descriptive, conventional parameter names throughout the Resolution480x640 views, so they read consistently and match the naming of the framework Invoke overloads. Behaviour must not change.

In this settings view, the explicit IView.Invoke implementations take parameters named delegate1 and objArray1 and pass them straight to base.Invoke. Their doc comments use the same names. The click handlers for buttonSave and buttonBack are lambdas with parameters a and b, which neither body uses. Each handler ends the edit on HeaderFieldBindingSource and raises the save or back event. Nothing is broken. The names are simply unclear, and they vary from one view to the next: other views name the same Invoke parameters a and b, and one Incomes view keeps its copied event handler in a local called tea.

The plan is a pure rename. The Invoke parameters become method and args, and the doc param entries are updated to match so the documentation stays accurate. The lambdas take s and e, the usual sender/args pair. I apply the same method/args names to every view implementing IView, so the pattern looks identical everywhere, and I rename tea to handler. Parameter names on explicit interface implementations are not visible to callers, so no call site changes. Any named-argument use would go through the interface declaration, which probably deserves a look for consistency. There is no runtime behaviour to test. A clean build and unchanged save/back handling are enough.